The AP invoice screen should let a user build a purchase from an existing purchase request and move to related documents from its menu. Picking the purchase mode and a vendor and then generating should bring in only that vendor's item lines from the request, with the line amounts and VAT worked out. From the same menu the user should be able to switch to a GL-account document, and after saving a purchase, start a new additional-costing document that carries over the vendor and term. Without this, users re-key data already entered elsewhere.

The screen opens through the menu entry M_AP_IN as AP_IN, and its mode items M_T1 and M_T3 plus M_GEN, M_SAVE and M_ADD_COST are what a user drives. Part of the wanted behaviour probably needs work in AP_IN itself. How generation reads dorvolio_ap_pr_det, and whether M_ADD_COST already hands over header fields, still needs a look there. Generation has to filter request lines on the vendor in T_VEN and on the line type 'ITE'. Lines for another vendor, or of another type such as 'TXV', must be skipped. The amount after discount has to come from quantity times price, and the VAT box has to be recalculated from it.

The test I plan seeds one request with three lines: a V1 item line of 4 at 5, a V2 item line, and a V1 'TXV' line with zero amounts. The grid should end up with the single row "IT1 Paper L1 PCS 20", and T_VAT.T_1 should read "2.00". Having the wrong vendor and the wrong type on separate lines means each filter is tested on its own.

Clicking M_T3 should set C_TYPE to "Apply to GL Account", with the second grid column named "Account", so the column layout follows the mode. Next I return to M_T1, fill V1 and N30, save, and press M_ADD_COST. That should give a fresh "***NEW***" document of type "Additional Costing" with T_VEN and T_TERM carried over. Everything runs inside Ui.Run after Seed(), as the other tests in this class do.